A hand or eye hit by several bullets in the same frame can have its health skip past zero, and then it never gets destroyed. It becomes effectively immortal. Any health at or below zero should destroy the object, however many hits arrive together.

Right now handController and eyeController destroy themselves in Update only when health is exactly 0. Each bullet collision subtracts one from health. Several collisions can land before the next Update, so health goes from something like 1 straight to a negative value. The equality check then never fires again. The fix is to test health at or below zero in both controllers. That is simpler and sturdier than clamping health in the collision handler. The comments that say the zero check is always reached also need rewording, because that claim is false. The hand comment about still pushing once in the frame it dies still holds, since health is checked after the force is applied.

The tests should pin the multi-hit case for both kinds of object. In the existing hand test, I spawn a fresh hand from the tower's hand prefab away from the first one, Shoot it with 6 bullets, run a frame, and assert it is gone from Engine.live. In the eye test, I spawn another tower elsewhere, take its child eye, shoot 6, and assert the same. Six is one more than the comment's five-hit count, so health can actually go negative.